Configuration files that hold float measurements are written and read using the machine's current culture. This covers the DAQ configuration values and the board configuration probe values. On a system whose locale uses a comma as the decimal separator, a value such as 1.5 is written as "1,5". That collides with the comma that separates values in the list, so the file cannot be read back correctly. Files also cannot move between machines with different locales. Saved configuration files should round-trip correctly and be portable regardless of the regional settings of the machine that writes or reads them.

Right now the export paths build a comma-joined string by concatenating each float with a ",". That concatenation formats each float with the current culture. The import paths split the text on ',' and call float.Parse(stringValue), which also uses the current culture. A comment above the DAQ import loop already admits the problem: a comma decimal separator splits badly against the comma list separator. On such a locale, one float turns into two fragments. Parsing then either fails or fills _daqConfiguration and _boardConfiguration with the wrong numbers, and the index goes out of step.

The fix is to pin both sides to CultureInfo.InvariantCulture. Each value gets formatted with ToString(CultureInfo.InvariantCulture) before it is appended, and float.Parse gets the invariant culture as well. That covers the DAQ export and import and the board export and import. The list separator could be changed to ';' instead, but that breaks the existing file format. It also still leaves files from one locale unreadable on another. Forcing invariant formatting keeps the ',' separator and the node layout as they are. Files already written on dot-decimal machines stay readable. The outdated comment needs rewording so it says what the code now does.

Files written earlier on a comma-decimal machine stay broken. They were already ambiguous, and there is no reliable way to recover them. I should probably check elsewhere in the file for other float or double formatting and parsing done without a culture, such as attributes like the frequency in node names, but I won't assume there is any. A test should set CurrentCulture to something like de-DE, export both configurations with non-integer values, and import them back. It should check that every value round-trips exactly and that the XML text uses '.' decimals.